SOAP calls from embedded scripts never return a result. A SOAPResponse starts with no fault and no value, and nothing ever fills either, so getValue always returns null and server faults are never reported. Callers need the returned value, or a proper fault, read from the server's reply.

Right now SOAPResponse only holds state. fault, sfault and value start out empty, and its own comment admits nothing in the class ever sets the value. The payload arrives, but nobody parses it. I want an unmarshall step that reads the payload. If a SOAP fault appears anywhere in the document, it builds the fault from its code, string and detail parts and marks the response as a fault. Otherwise it takes the first element inside the envelope's Body and deserializes it as the value. A missing Body should raise a SOAPException that names the method. Fault parts that are absent should come through as null, not throw.

I plan to make SOAPResponse partial and put the parsing in its own part, keeping the state file small. The unused com.microsoft.rjvm import goes away. The server connector has to call unmarshall after posting the request, and it must read the error stream on non-OK statuses, because faults come back with an error status. Tests should cover three cases: a normal body giving a value, a fault payload becoming a fault, and a missing Body raising an error.